Ice farm plots misbehave around seeds and harvests. Once the last seed of a type is planted, the game still lets me plant that type on another tilled plot, so the seed count can go below zero. After a multi-harvest plant is picked, its saved planting day does not match the sprite it drops back to, so it can look different after a reload. After the final harvest, the plot is saved in a state that may not come back as tilled. Each plot's saved state should match what is on screen, and planting should stop when no seeds are left.

Right now `BazrReady` is set only in `SelectSeed`, from the seed count at the moment of selection. `Plant` takes one seed and calls `CheckSeed`, but it leaves `BazrReady` as it was. So with one RedDragon seed I can plant plot 0, then plant a second tilled plot, and the count goes negative. The fix is to recompute `BazrReady` in `Plant` from the new count, `OldSeedNum - 1 >= 1`, using the same rule `SelectSeed` uses. I'll update the comment in `SelectSeed`, which currently describes this gap.

In `Harvest`, when more harvests are left, the renderer shows `Plants[Plants.Length - 3]`, but the saved day is `Day - DayKasr`. `CheckDay` probably works out the stage from how many days have passed. So after a reload the plot jumps to a stage set by `DayKasr`, not the one just shown. That is 4 for most fruits and 6 for DarkShine, while the sprite drop is only two stages for 4-sprite plants. Saving `Day - AfterHarvestNum` makes the stored day agree with the sprite index. I'll keep the `DayKasr` parameter rather than change every call site, and note at the DarkShine call that it is no longer used.

On the final harvest the plot key is set to "". The comment claims `CheckDay` then leaves the plot tilled, but the plot's tilled state is stored as "Shokhm". An empty string probably does not count as tilled when `FarmClick` or `CheckDay` next look at it, though that is worth confirming. Saving "Shokhm" puts the plot in the same state a freshly tilled one has. The existing test that expects "" for Ice1 after the last harvest must change to expect "Shokhm".

A new test should give the player one seed and two plots. It should till and click both: the second plot stays "Shokhm" and the seed count is 0, not negative. Then it should advance the day and harvest plot 0. After `CheckDay` runs again, the sprite must be `RedDragon[1]`, not a fully grown stage. A second click should not harvest again, so the achievement stays at 1.